Our hot-link test only checks that a workbook row feeds sales when values are calculated in memory. It never checks that a forecast reopened from the database (caches dropped) still picks up its Excel hot-link values, or that the user-level "refresh all hot links" action follows a changed file. We want the test to cover the real open-and-refresh path so regressions there are caught.

Today the test builds a sales record, attaches a HotLinkDataSourceExcel with row and column index 1, then calls sales.NetProfit.Calculate() directly and asserts 120, 130, 140, 0. After overwriting the workbook and bumping its write time, it calls Calculate() again and expects 200, 0. That proves the data source reads rows, but it never goes through how a user actually loads a forecast or refreshes links, so the persisted hot-link setup and the open path stay unchecked.

I'll capture sales.NodeId.Value, call Database.DropCaches(), reopen via Forecast.Open(Node.GetNode(forecast.NodeId)), and fetch sales fresh with Node.GetNode(salesId).Entity cast to IncomeRecord, so the first assertion depends on reloaded state rather than live objects. For the file change, I'll call sales.Forecast.RefreshAllHotlinks() instead of Calculate(). The edge case is that the reloaded sales object is a new instance, so I must reacquire it rather than reuse the old reference. The test name should describe opening and refreshing. No production code needs to change for this.